The add-in's menu is built from two hand-maintained lists: one for users at the unlimited licence level and one for everyone else. They are meant to differ only by the Manage Form Definitions entry at the top, but nothing keeps them in step, so any menu change has to be made twice and the two can drift apart. The visible menus should stay exactly as they are. Also, disconnecting from the repository should no longer rewrite the stored configured-programs setting.

Today EA_GetMenuItems checks myLicence.LicenceLevel against eaFormsLicenceLevel.unlimited and returns one of two separately written string arrays. The unlimited array is mFormDefinitions followed by exactly the same eight entries as the other array, from mEditElement through mAbout, including mSpacer. The duplication is the whole problem. I'll build the run-time array once and, at the unlimited level, return it with mFormDefinitions placed in front. A comment will say that the design menu is the run-time menu with Manage Form Definitions at the start. I considered appending or inserting by index, but putting the one extra entry in front matches the current order exactly and needs the least explanation. The early returns for an empty MenuName and for a different MenuName stay as they are.

EA_Disconnect currently assigns configuredPrograms.ToString to My.Settings.configuredProgramsDictionary just before My.Settings.Save. I'll drop that assignment and keep the Save call. Doing this safely depends on the setting being persisted wherever configuredPrograms actually changes. I still need to confirm that, and to check whether anything else reads configuredProgramsDictionary and expects it to be refreshed at shutdown. Otherwise edits could be lost between sessions.

A test should check that both menu lists come out exactly as before, entry for entry. The unlimited level should give mFormDefinitions followed by the eight run-time entries, and lower levels should give only those eight. The spacer should stay at its current position. A second check should show that a change to the configured programs survives a disconnect and reconnect without relying on EA_Disconnect.